The LRFD driving-moment total for the S1b case, SumMomDrCSLRFD_Pir_S1b, adds MomXC[23] raw. Every other term passes through DrivingMoment, so this one can carry the wrong sign or be counted when it should not. MomXC[23] should be treated like the rest, so that the overturning check gives consistent results.

Right now r.SumMomDrCSLRFD_Pir_S1b sums DrivingMoment of each MomXC term times its load factor, apart from MomXC[22], which has no factor. The exception is MomXC[23], which is added as it stands after DrivingMoment(r.MomXC[22]). A comment even calls this out as deliberate, but nothing explains why. If DrivingMoment filters or signs its input, which is probably what it is for, a resisting or negative value in slot 23 gets into the driving sum unfiltered. I'll fold MomXC[23] in with MomXC[22] and pass their sum to DrivingMoment, since the two look like a pair of surcharge terms. I'll also drop the comment, which would no longer be true. Wrapping each term on its own is the other choice. It gives different numbers when one is positive and the other negative, and I judge the combined net surcharge moment to be what counts. That needs a look at how the other load cases use slots 22 and 23.

A test should cover the mixed-sign case, with MomXC[22] positive and MomXC[23] negative, plus a case where both are zero. It should pin the S1b total to DrivingMoment of their sum.